The web infusion test for the store view dialog snapshots the local application data folders and every user.config file by hand. It then restores or deletes them in a finally block. The add-in host helper in the test project repeats the same bookkeeping. Having two copies invites drift and clutters the test. The test should keep leaving the user's settings and the browser data folder exactly as they were, with that cleanup written once and shared.

Today ShowReportsWhatThePageDid records the directories under LocalApplicationData and the text of every user.config below it before opening StoreViewDialog. Closing the dialog saves the window place into user settings, and showing it creates a browser data folder. So the finally block writes back any settings file it knew, deletes any settings file that is new, and deletes folders that were not there before. AddinHost holds the same snapshot in its own fields. I'm pulling that snapshot-and-restore into one disposable, UserSettingsFiles, that AddinHost holds and that this test can put in a using statement. I prefer a using block to a shared static helper called in finally because the order then comes out right. The dialog is disposed before the settings are put back, so whatever it writes when it closes is undone too. Stacking the two using statements also removes one level of nesting.

The behaviour has to match what I take out. A file that changed is restored, a new settings file is deleted, and only new folders are deleted, recursively. Folders that already existed, such as a browser cache that survived an earlier run, are left alone. AddinHost's Dispose probably needs a look so that it now disposes _settingsFiles. The test still has to show that both stored cases, true and false, report the expected ResultType, with no settings or folders left behind afterwards.